The SQLite table selection dialog has no way for callers to get the chosen table name together with a plain yes/no answer on whether that table already exists in the file. Callers and tests need that simple answer. The sort call that picks the default table also needs to build again.

Right now `Result(ref SQLiteTableHandling)` reads the selected `TableInfo` from `selectionList` and sets the handling to `ExistsClearContent` before it returns the name. A caller that only wants to know "is this a table of the file" has to know the enum and compare against it. I want to add a `Result` overload that takes a `ref bool` and wraps the existing method. It starts a local at `CreateFirstTime`, passes it through, and reports true only when the value comes back as `ExistsClearContent`. That keeps a single source of truth for the selection logic, so I don't copy it. Any other handling maps to false.

Separately, the call `SortByColumnTagTyped(0, BasicComparers.StringAscending)` passes a method group. The compiler probably cannot infer the type parameter from it, so I spell out `<string>`. Sorting behaviour stays the same, so the alphabetically first table is still the default. A test should open the dialog on a file with tables, accept the default, and check that the name matches and the bool is true.